Tests leave things running after they finish. WCF duplex channels that tests open directly, rather than through a Connection, are never closed, so their receive loops outlive the test server. Each test should tear down everything it opened, so that nothing leaks into later tests.

TestServer's Dispose already cleans up every Connection in _Connections inside a Try/Catch, then stops and disposes the server. WcfJobTests.Channel, however, builds its own DuplexChannelFactory channel the way the configuration tools do. TestServer never learns about that channel, so its callback receive loop keeps running after the server is gone. I want TestServer to expose a public list of ICommunicationObject that the helper registers each channel into. Dispose aborts them all before Server.StopServer, the same way the connections are handled first. Abort fits better than Close here. Close would try a graceful handshake, which may hang or throw against a server that is shutting down, and the channels may already be faulted.

The same leak shows up elsewhere. ServerProgram should remember the connections it hands out and disconnect them in Dispose. ScriptTests' HTTP stub should drop its background thread for BeginGetContext callbacks, so nothing outlives the listener. Aborting an already-closed channel is harmless, so a test that closes its own channel still works.